Label generation for ZOOM fails when the route resource has no logo or the client has no logo configured. In that case the label should still print, just without that image. Today, a missing logo stops the whole label, which blocks shipping for any client or route that has not uploaded one.

When the label is drawn, the code reads `_resRuta.Value.RutaLogo` and `_Cliente.Value.ClienteLogo` and calls `ToBitmap()` on each. The result goes into `_logo` and `cliente`. Both are then checked with `if (... != null)` before resizing and drawing, so the code clearly expects "no image" to be a valid case. But when the logo property itself is null, the `ToBitmap()` call throws before that check is reached. The fix that fits the existing guards is the null-conditional `?.ToBitmap()`. A null logo then becomes a null `Image`, the existing `if` skips the drawing block, and the rest of the label continues as before.

I'm not adding a placeholder image or an early return, because the null branches already define the right behaviour. I also leave `_resRuta.Value` and `_Cliente.Value` unguarded. Whether those can be null probably needs a separate look. A test should render a label with a null `RutaLogo` and a null `ClienteLogo` and check that no exception is thrown and the other fields still print.